When a seed is handed in for a give-seed wildlands challenge, the meter fills but the wildlands panel then cannot be closed with Cancel, so the player is stuck. Once the challenge is complete, the panel should behave like any other: show the updated points and close normally. This should be covered by a play test so it does not regress.

The slot rendering in UI_Wildlands sets cannotResultInNoItem for any give-seed challenge. That keeps the deposit slot visible even when it is empty, so the player can pick a seed. The flag ignores whether the challenge is already done, though. After the seed goes in and the challenge completes, the slot presumably still shows as an open, pickable slot. Cancel then probably goes to that slot instead of closing the panel. I'll check how that input is handled. The simplest fix is to also require !c.done. Only an open give-seed challenge keeps the empty slot, and a finished one falls back to the normal empty-slot handling. I'd rather do that than special-case Cancel, because the stale slot is the real fault.

The test plays the whole flow. It sets up a giveSeed challenge for the bee, gives the player a GleamyBeeBulb and opens the box. Then it clicks the slot, picks the first enabled entry in the filtered inventory, and confirms through done and the dialog. It asserts the points read "25/100", presses Cancel, waits some frames, and asserts the panel is no longer open.